When a physician speciality entry in the imported XML has no valid-from date, the lookup for an existing row in PHYSICIAN_SPECIALITIES never matches, even when a matching row with an empty VALID_FROM already exists. The entry is then treated as new. Lookups for entries without a date should find their existing row just as dated entries do.

The lookup query resolves the physician ID from the stencil number and the speciality ID from the code, both through DLookUp. It then compares VALID_FROM with a positional parameter filled from this.validFrom through XmlConvertorUtils.ConvertToDBValue. When validFrom has no value, that conversion probably yields DBNull, and the query ends up comparing [VALID_FROM] = NULL. In SQL that comparison is never true, so ExecuteScalar returns nothing and this.id stays null even though a row with a NULL VALID_FROM exists.

The fix builds the predicate from this.validFrom.HasValue. With a date, the query keeps the parameterised equality. Without one, it uses IS NULL and does not add the VALID_FROM parameter. This matters because the parameters are positional (?). If the parameter were added without its placeholder, the count would no longer match. Rewriting the check as something like NZ-based coalescing would also work, but it is less clear and depends on a sentinel date. A test should cover both cases. An undated entry must return the id of an existing row whose VALID_FROM is NULL. A dated entry must still match only on its exact date.